The shop's payment-page flow still uses the old names for its analytics values and payment-page types. The rest of the shop, the bonus and in-app features are moving to a single agreed naming scheme. When the payment page is missing, the failure event should carry the agreed failure value. The guard that checks for the main packages page should look up the page by the type name the rest of the shop now uses. Otherwise this flow falls out of step with its neighbours, and reports or page lookups disagree.

This shop UI class has three places that give up when a payment page is absent. The first is the catch for PaymentPageMissingException. The second is the check that the main page exists, done today through GetPaymentPageByType(PpType.Packages). The third is the check through pageMap[_page]. Each shows a ToastNoOptions and tracks a PPActionEvent with PPActionValue.Failure and the message "PaymentPageMissing". The first then completes with a Cancelled ShoppingResult, and the other two return PurchaseResult.Cancelled. The enums around this are being renamed: the neighbouring shop UI now reports PPActionValue.Fail and looks pages up with PpType.Default and PpType.Boosters. So the old member names here probably no longer exist, or they mean something stale.

I'll keep the control flow exactly as it is and only change the identifiers: Failure becomes Fail in all three events, and the main-page guard uses PpType.Default. I could keep aliases for the old names, but that would leave two spellings for one analytics value and invite drift. A straight rename makes the compiler find every leftover use, which is better.

GetPaymentPageByType now matches only on the type's description text; the old special case for Unknown is gone. If the description for PpType.Default doesn't match what the server sends, every shop open hits the guard and returns Cancelled, so that string still needs checking against the backend contract. A test should cover two cases. With a response holding a page of the Default type, the guard is passed. Without one, the toast shows, an event with the Fail value and "PaymentPageMissing" is tracked, and the result is Cancelled.